The Market Profile Plus parameters class does not behave properly. Changing TPO length, IB length, open range length, the singles option, the templates directory, the split/merge template or the auto-split times notifies listeners under IsValid instead of the property that changed, so bound views and copies miss updates. PocVaSettings cannot be assigned. The parameterless constructor does not reach the base setup correctly. Fresh instances leave the lengths, templates directory and split times unset. Each change should report its own name, defaults should be complete, and split-time text should parse tolerantly.

Today every setter in this parameters class calls OnPropertyChanged(nameof(IsValid)). That holds for OpenRangeLength, InitialBalanceLength, TpoLength, IncludeEmptyToSingles, TemplatesDirectory, SessionSplitMergeTemplate and both auto-split properties. Anything that listens for a specific property name, such as a bound UI, a copy routine or the engine, never learns which value actually changed. Only the auto-split setters also raise AutoSplitTimesString correctly. I want each setter to raise its own name, and the two auto-split setters to raise AutoSplitTimes next to AutoSplitTimesString. IsValid is probably computed, so I'd rather not keep firing it blindly. Whether something still depends on an IsValid notification needs a look.

PocVaSettings is only an expression-bodied getter over the object field. The renderer parameters already use a full property pattern for child settings: ignore null, ignore the same reference, store, raise. I'll give PocVaSettings a setter in the same shape so it can be assigned and cloned like its siblings. The renderer additionally wraps the value with ChangeChildValue and a copy constructor. I'm not sure PocVaStatisticsSettings has that path, so for now I store the reference directly. That difference is worth revisiting.

The parameterless constructor chains with this(Product.MarketProfilePlus). The intended target is the base class constructor that takes the product, so I'll chain to base directly. The new engine and renderer-parameter constructors elsewhere already take a constructed parameters object and pass it to their bases, so this class has to come up fully initialised.

onDefaultValues currently sets only the historical data source and the POC/VA settings. The lengths, the templates directory and the split times stay at whatever the fields default to. I'll give it a TPO length of 30, an IB length of 2, an open range length of 60, the templates directory Constants.Path_Templates_MarketProfilePlus, and an empty split-times string. The default directory matters now that the engine builds the custom split file name with Path.Combine over Parameters.TemplatesDirectory. The numbers go straight into the fields. The directory and split string go through their setters, so the string-to-array sync and notifications run.

The split-times text needs a tolerant parser. I'll split on comma, semicolon and space, dropping empty entries, and parse each piece with TimeSpan.TryParse under the invariant culture. I keep only values that are at least zero and under one day, then remove duplicates and sort. Invalid entries map to TimeSpan.MinValue and get filtered out. That sentinel can never collide with a kept value, because the range check already excludes negatives. An empty string yields an empty array. Since the setter rebuilds the text from the array, garbage entries disappear from the displayed string too. I need System.Linq available in the file and must confirm the string setter actually routes through this parser.

Tests should pin down several things. Setting each property raises exactly its own name, and the auto-split properties raise both names. A new instance has 30, 2, 60, the template constant and an empty split list. Parsing "14:00; 9:30,bad 9:30" gives 09:30 then 14:00. Negative or day-or-longer values are dropped. Assigning null or the same PocVaSettings instance raises nothing.